In career mode, a level whose game type is 1 wrongly behaves like the timed mode: the time bar appears and the countdown timer runs. Also, with sound turned off, the new-best sound source can stay active and still play. Career levels should follow their own rules, and muting should silence everything.

GameManager checks only `GarageManager.gameType == 1` when it decides to show `timeBar` and when it calls `Timer()`. It never checks `GarageManager.isCareer`, so a career level that has game type 1 gets the timed-mode countdown. The branch after it already uses `!GarageManager.isCareer` to hide the bar for non-career modes, so career is clearly meant to be set up somewhere else. I'll add `&& !GarageManager.isCareer` to both gameType 1 checks so they stay consistent. I'd rather do that than add a special case inside `Timer()`, because then the bar is never shown in the first place. With the guard, a career level skips both of these branches. I still need to check that the later career branch sets the bar up the way career wants.

For sound, the `sound == 0` path swaps the button sprite but never touches `newBestSource`. Only the sound-on path activates it. So the source keeps whatever state it started in and can play while the game is muted. I'll deactivate it explicitly in the off path. A test should check that career with game type 1 starts no timer, that plain type 1 still does, and that a muted start leaves `newBestSource` inactive.